Two problems in the Exchange sync client need fixing. When a reply arrives for a message id that is no longer queued, for example a late reply after the one-hour wait has timed out, the pipe's read thread throws instead of ignoring it. Also, ExchangeDbExists almost always returns true, because checking for the cache directory creates it. Late replies should be dropped harmlessly, and the existence check should report the real state of the disk.

In the dispatcher's default branch, the reply is looked up with the gQueue indexer and without taking the gQueue lock. The sender removes its entry under the lock once the wait ends, whether or not it succeeded. So a reply that comes after a timeout raises KeyNotFoundException on the read thread, and the unlocked read can also race with that removal. I'll take the lock, use TryGetValue, and drop replies whose id is gone. The sender's removal and the dispatcher's lookup then hold the same lock, so Set can never be called on an item that has already been removed. That makes it fine to close the item's ArrivedEvent right after removal, where the handle is currently left to the finalizer.

ExchangeDbExists calls PersistConstants.CachePath(), which creates the directory if it is missing. CachePath gets an optional create parameter that defaults to true, so other callers keep their current behaviour, and the existence check passes false. The other callers of CachePath still need a look to confirm that none of them wants the non-creating form. Tests should cover three things: a reply for an unknown id is ignored without an exception, a reply that arrives in time still wakes its waiter, and ExchangeDbExists returns false and leaves no directory behind when the cache path is absent.